Callers that post to other web services can't attach the caller's token as an Authtoken header. They also can't say which response type they want back, and they can't have the machine's client certificate offered when an HTTPS server asks for one. Each of them builds its own request to work around this.

I'd like a simple Post that takes an optional token and an optional response content type. I'd also like a fuller Post that can offer the client certificate and can leave the token off when the body already identifies the caller. Existing posts must behave exactly as they do today.

Today every request in HttpPostString goes through one static HttpClient. Its handler has UseDefaultCredentials set, and its Timeout is infinite because per-call cancellation comes from cts. HttpReq can already carry headerParams, and these are copied on with TryAddWithoutValidation. So an Authtoken or Accept header needs no new plumbing, only a convenient entry point. The existing Post only covers url, data, contentType, a ref errorResp and logging flags.

Client certificates are the harder part. ClientCertificateOptions belongs to HttpClientHandler, not to the request, so it can't be switched per call on the shared client. Building a new handler and client per request would throw away connection reuse. Changing the shared handler to Automatic would make every existing caller start offering the certificate. I'll add a second static client with the same handler settings plus ClientCertificateOption.Automatic. I'll also add a bool on HttpReq that picks between the two clients at the SendAsync call. Left false, which is the default for every current caller, it keeps them on the old client.

The fuller Post builds a NameValueCollection. It adds Authtoken only when requestBodyHasIdent is false and the token is non-empty. It adds Accept only when respContentType is non-empty. It sets errorResp to empty before handing off to Body, which probably fills it on failure; I should check what Body does there. The short overload forwards with the certificate and body-ident flags both false. I need to confirm overload resolution stays clean. The old Post needs a ref argument, so a call with three or four strings probably binds to the new short form, while calls passing ref errorResp keep the old one. The out-versus-ref difference alone doesn't separate the two signatures, but the trailing token and respContentType parameters do. Callers elsewhere that hand-build these requests probably want moving over, and that still needs a look.

A test should pin down several things. The Authtoken header is present with a token and absent when the token is empty or the body carries identity. Accept appears only when given. Requests without the flag still use the original client. A successful call leaves errorResp empty and returns the body.